Error reports from the DSN forms and classes label the application with a hard-coded version "271". This is wrong whenever the application is updated. Support staff then read a misleading version in the logs. Every error report should carry the application's actual current version.

Today each catch block in Form_Load and btnValider_Click calls ClassErreur.Erreur with the exception text and a label built as Societe.NomCourant + " v." + 271. The same literal 271 appears in many other forms, DAL methods, service methods and classes. The cause is simple: the number was typed in by hand and never tied to the release. Every version bump leaves the logs stuck at 271 unless someone edits dozens of sites.

I'd rather point every call at the shared version value the project already keeps in C_Var.Maj than add a new constant or a per-file field. That gives one source of truth, and it needs no change to ClassErreur's signature. Before relying on C_Var.Maj I still want to confirm it resolves from each namespace without extra usings, and that it really holds the current version and not something else. A quick check afterwards is a project-wide search for the " v." + 271 pattern. A test should trigger a caught error and assert that the logged label ends with the current C_Var.Maj value.